The three assignments inside the mode-values guard in the squad setup are indented inconsistently. One uses spaces, the others sit at the same tab depth as the `if`. That makes the guarded block hard to read and easy to misedit. The block should be aligned to match the surrounding tab style.

The guarded block checks whether `Game_Manager.ModeVal_SquadValues` contains `inMode`. If it does, it copies entries 0, 1 and 2 into `squadDifficulty`, `squadDefense` and `attackSpeedMult` on `playerSquad`. Modes without values keep the squad's own, as the comment says. The logic is fine. The problem is that the first and third assignments sit at the brace's own depth, and the second is indented with spaces instead of tabs. A reader can easily take them for unconditional statements, or miss that they belong to the `if`.

I am only re-indenting the three lines with tabs, one level deeper than the braces, matching the rest of the method. I am not reworking the lookup, for example by fetching the array once with TryGetValue. That would change behaviour-adjacent code in what should be a whitespace-only edit. There is nothing to test beyond the project still building. Behaviour for modes with and without entries stays identical.